The parameters of SetTreeModelOptions use the m_ field-naming style, so they look like the class's private fields and shadow them. Readers can easily misread which value gets assigned. I want the parameters named like ordinary arguments so the method's intent is obvious, with behaviour unchanged.

SetTreeModelOptions takes two bools named m_AnyTreeModel and m_AnyCARTorCHAIDModel and assigns them to the AnyTreeModel and AnyCARTorCHAIDModel properties. The doc comment has to warn that the parameters shadow the field names and that the values come from the arguments, not the fields. That warning exists only because of the naming. Inside the method body, any m_ reference silently resolves to the parameter, which is a trap for anyone who edits it later. The fix is to rename the parameters to camelCase, anyTreeModel and anyCARTorCHAIDModel, and keep the assignments as they are. Adding this. qualifiers or touching the fields would be the wrong choice, since the real problem is the misleading parameter names.

Behaviour does not change, and positional callers are unaffected. Any caller using named arguments with the old names would break, so I should search for those. The doc comment about shadowing becomes stale and is worth trimming. A quick test should pin down that each property receives its matching argument.